When a nested element asks for the Resource or Column that owns it, the result is wrong. The Resource wraps the element itself, and the Column is a brand-new detached element. Callers need the real owning element in the document, so they can read or change it.

Today the lookup switches on Resource.TAG_RESOURCE and "Column". In the Resource case it calls linkedResource.Create(this.m_xmlObj), which builds the wrapper on the current node rather than on the owner. In the Column case it calls overheadsColumn.Create() with no argument. That makes a fresh Column with no tie to the existing tree, so anything read from it is empty and anything written to it is lost. The owner sits two levels up, at m_xmlObj.ParentNode.ParentNode, so both wrappers should be created over that node. I'm reusing the existing Create(XmlNode) form, which Resource already uses here. I still need to confirm that Column has the same overload and that it attaches to the node instead of copying it.

The switch value is probably the grandparent's name, which would make the two branches consistent. I'll check that. A node that is not attached two levels deep would give a null ParentNode. That case needs a look rather than a silent wrong wrapper. Related work swaps GetElementsByTagName for SelectNodes so searches stop matching nested descendants, which is the same theme of addressing the right node.

A test should build a Resource and a Column that each hold such a child and call the lookup. It should then assert that the returned wrapper reads the owner's real data, such as the Column name. It should also assert that a change made through the wrapper shows up in the saved document.